The equip callback in the forge success popup has parameters named arg1 and arg2, which say nothing about what they carry. A reader cannot tell that the first is a success flag without checking the Equip signature. The callback parameters should have meaningful names so the success check reads clearly.

In EquipmentForgeSuccessfullyPopup, the lambda passed to EquipmentManager.Instance.Equip takes (arg1, arg2). It branches on arg1: when it is true, the popup closes via UIManager.inst.ClosePopup(ID) and the benefit-change handling continues. The names hide intent. The first argument is clearly a boolean result, and the second is probably some payload. I'm renaming them to ret and data. The body only reads the first parameter, so the rename touches just the parameter list and the if condition. Behaviour stays identical.

I'm keeping ret and data rather than longer names like success or result. They are short and still make the condition readable, and the same names are probably used for similar callbacks elsewhere. That is worth a quick look for consistency. I need to check that nothing else in the lambda's enclosing scope is already named ret or data, or the lambda won't compile. A test here only needs to confirm the popup still closes on a successful equip and stays open otherwise.